When the base voucher is sales or purchase (radUri or radSir checked), the voucher No range check compares the From and To numbers as plain text. A valid range such as 9 to 10 is then rejected with "伝票Noの範囲指定が不正です". The range should be judged by numeric size, the same way the other voucher types are judged.

For radUri and radSir, the range validation trims txtDenNoFr and txtDenNoTo and compares the two strings directly. This is a string comparison, so "9" counts as greater than "10". A range like 9 to 10 then moves focus to txtDenNoTo and shows the error. The comment on the other branch says the other types are already padded to width 9. I'll do the same here: right-align each trimmed value to width 9 with String.Format("{0, 9}") before comparing. That keeps the text comparison the rest of the form uses, and because these fields hold digits only, the padded values order by numeric size. Converting to numbers instead would need new handling for empty or non-numeric input.

The To/From swap routine elsewhere in the form has the same text comparison. It should get the same width-9 padding so both places agree. An empty field pads to all spaces, which sorts before any digit. I still need to check that this stays harmless when either end of the range is blank. Tests should confirm that 9–10 is accepted, 10–9 is rejected, equal values pass, and blank ends are handled.